The IFC4X3 interop export files use opaque type aliases such as A00Types, A01Types, WtfEnum and WtfItpTmplFrwdRefs. Nothing in these names says which Aspose.CAD type they stand for, so readers must jump back to the using block to understand a cast or nullable declaration. The aliases should carry the real type or namespace names, and behaviour should stay unchanged, so that the wrappers are easier to review and maintain.

In the IfcMedicalDevice4X3 wrapper, the only alias is A00Types. It points at Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcMedicalDeviceTypeEnum4X3. set_PredefinedType declares an A00Types? local and initializes it with default(A00Types?). When argHasValue_0 is non-zero, it builds a new A00Types? from the cast int. The code is correct but hides which enum is involved. I am renaming the alias to IfcMedicalDeviceTypeEnum4X3, matching the type it names. Because the alias is a using directive inside the namespace, it resolves to the same fully qualified type. The nullable handling, the explicit fully qualified cast of arg_0, and the assignment to PredefinedType all behave exactly as before.

The same cleanup is needed in the sibling wrappers:
- IfcMedicalDeviceType4X3, which is identical in shape.
- IfcMechanicalFastener4X3 and IfcMechanicalFastenerType4X3, where the measure alias is used in the NominalDiameter and NominalLength casts.
- The IfcVector4X3 file, where the namespace aliases become IFC4X3Types and IFC4X3Entities.

In IfcMechanicalFastenerType4X3, two aliases name the same IfcPositiveLengthMeasure4X3. I am collapsing them into one, because two aliases with one name would not compile. The comment that mentions an alias naming the same measure type is probably worth a look afterward.

An alias that matches its target's simple name could clash with another type of that name in scope. It is worth confirming the build is clean. A test should pin down that setting PredefinedType with and without a value still stores the right enum or null.